Scripts that subscribe to ConfigurationChanged on the exported configuration wrapper never hear about changes: the wrapper keeps its own event that nothing hooks to the wrapped configuration. Handlers subscribed through the wrapper should fire when the wrapped configuration changes. Once the wrapper is disposed, those script handlers should stop firing, and nothing else subscribed to the wrapped configuration should be affected.

Today ConfigurationChanged is a field-like event on the wrapper, initialised with an empty delegate. Nothing connects it to _configuration, so script handlers sit in a list of their own, cut off from the real notifications. Dispose nulls that field along with _configuration, and its comment warns that raising the event afterwards would throw. I could raise the wrapper's own event from a handler on the wrapped configuration, but that means keeping a relay subscription alive and unhooking it too. It is simpler to give the event explicit add and remove accessors that pass each handler straight to _configuration.ConfigurationChanged. I also need to remember which handlers came in through this wrapper, so I keep them in a private _configurationChanged delegate. With custom accessors the event can no longer be raised by name inside the class, so any place that still does that needs a look.

In Dispose, when both _configuration and _configurationChanged are non-null, I unhook the tracked handlers. Subtracting the whole combined delegate only removes a matching contiguous run, and other subscribers may have joined the wrapped list in between. So I walk GetInvocationList and remove each handler on its own. That also handles a handler that was added twice, since each pass removes one copy. After that I null both fields.

A test should subscribe through the wrapper, trigger a change, and see the handler fire. It should then dispose the wrapper, trigger another change, and see that the handler stays silent. A handler subscribed directly on the wrapped configuration, added between two script handlers, should still fire after the dispose.